The bot front controller no longer fits how the rest of the project reaches its shared game state. It reads and decrements the enemy count as a static on GlobalStats, and it reaches the armour HUD through the generic singleton wrapper. Neighbouring scripts are being moved to per-object singleton access. Left as it is, this controller probably will not build alongside them. Worse, it could track a different enemy count from everything else. Bot death should keep working exactly as now: no wreck for the last enemy, the win/lose flow, and the low-HP camera effect for the player.

In the death path, this controller reads the static GlobalStats.Enemys in four places. It uses it to decide whether to spawn the DestroyedBot wreck, which is skipped for the last enemy. It decrements it when an enemy dies, before botDie fires. And it checks it when the player dies, to decide whether the loss handling runs, and again to decide whether to destroy the object. The damage-state code reaches the HUD through MonoSingleton<ArmorStateGui>.Instance, calling EnableCameraError(true) in the medium band and EnableCameraError(false) below lowHp. The surrounding scripts are dropping both forms. They use GlobalStats.Instance for counters like Lose and for SetControl, and they use a type's own Instance, such as PlayerCharacterSwitcher.Instance. If this file alone kept the static counter, BotBeh's attack_target_close check and this file's last-enemy logic would drift apart.

So I am doing a mechanical swap in place: every Enemys access goes through GlobalStats.Instance, and ArmorStateGui is reached through its own Instance. I am not adding a local cache or a wrapper method. The other files show the project reading these values directly at the call site, and a cached copy could go stale between kills. GlobalStats.IsTutorEnabled stays a static access, as other static members like SelectedControl are still used.

On edge cases, the order has to stay the same. The decrement must still come before botDie so listeners see the reduced count, and the wreck check must still use "> 1" while the destroy check uses "!= 0". The truthiness check on ArmorStateGui.Instance carries over, so a scene without the HUD still skips the call. GlobalStats.Instance, however, is dereferenced with no null check. I still need to confirm it always exists when a bot dies, particularly in tutorial and test-drive scenes. The enum used for BotType here already matches what the other scripts now compare against.

A test should pin down four things. Killing the last enemy spawns no wreck and does not destroy the object. Killing a non-last enemy decrements the shared count by one before botDie fires. A player death with enemies remaining goes through the lose branch. And the player's HP bands toggle the camera error on the HUD instance.